The AdvCannonConnectionType constants point at the AdvCannonConnectionTypes enum through a namespace path under the AI avoidance modules that doesn't fit where that enum belongs, and the reference is part of what stops the project from building. They should resolve to the real enum and keep exactly the same values.

SpecialLeft and ClassSpecificBlock are integer casts of AdvCannonConnectionTypes.GaugeIncreasers and AdvCannonConnectionTypes.Other. Each reaches the enum through the full path SeltaVel.Ai.Modules.Additional.Avoidance, which is an odd home for a cannon connection enum. Many other files are also gaining using directives or aliases over namespace references, and one also changes its controller type comparisons. So the enum most likely doesn't live under that path, and these two lines fail to resolve. I could swap in a different fully qualified path, but then I have to be sure of the enum's exact location. Naming the enum plainly lets the compiler find it from this file's own namespace or usings.

Before I settle on that, I still need to check that the plain name actually resolves here and that no second type called AdvCannonConnectionTypes makes it ambiguous. The members used, GaugeIncreasers and Other, stay the same, so the integer values should not move. Anything that stores or compares these ints keeps working. A test should pin down that SpecialLeft equals (int)AdvCannonConnectionTypes.GaugeIncreasers and ClassSpecificBlock equals (int)AdvCannonConnectionTypes.Other. The first check, though, is that the project builds cleanly.